The vessel-flag service is out of step with the other model services. Its edit and delete paths load the existing record through a different CRUD entry point than they should. Its permission check also builds the user lookup and the authorization query from the older `OTW.Get` string helper, while the rest of the services are moving to one shared helper. I want this file to fetch the stored record the same way for edit and delete, and to build those authorization strings through the shared helper. Behaviour should stay the same, and the codebase should use one string-lookup path.

Today both the Edit and Delete routines call `BusinessLogic.ValidateBeforePost` first. They then load the stored row into `vesselflagByID` by calling `CRUD.VerifyRecord(vesselflag)`. After that they build `sqlSuites`, `presentVals` and `swhSuites` from the entity's fields, prefixing each with `OTW.XRM1` fragments. Further down, the authorization block takes two steps. It queries `DTO.Config` for the updater's id, and if nothing comes back it loads `UserData` and runs a `GetDTAsync` query. Both of those strings are built from `OTW.Get(...)` pieces. If the check fails it throws "Not Authorized".

I need to change two things. First, the record lookup in Edit and Delete should go through `CRUD.POST(vesselflag)` instead of `VerifyRecord`. Both calls are awaited and assigned to a `VesselFlag`, so the call site keeps its shape. Even so, I should still confirm that `POST` returns the stored entity in the same way and raises the same error when the row is missing. The rest of each method depends on `vesselflagByID` being the current database state.

Second, the string fragments. The other model services are dropping their own lookup helpers (`G.OTW`, `StringPool.Get`, `Utils.wr.B`) for `global::A.OTWB.B`. They keep the same numeric ids, for example 1492638 and 2226 in other files. I will do the same for the five `OTW.Get` calls in the `UserData` query and the one in the `GetDTAsync` query, and keep ids 393123, 16392, 393186, 16452, 16477 and 2226 unchanged. The `global::` prefix makes the name resolve no matter what `A` means inside this namespace. I am not touching the `OTW.XRM1` calls in the field-building code, because that is a different helper with its own inputs and is outside this step.

The risk here is subtle. If `OTWB.B` returns different text for an id than `OTW.Get` did, the SQL will still compile but will filter the wrong way. It could then reject valid users or skip the check. The early `return current` when `o != null` and the `"1"` comparison on the first cell stay as they are. The session values that are read through `GetSessionValue` with a `"null"` default also stay as they are.

A test should pin down a few things. Edit and Delete on an existing vessel flag should still load the right stored row and produce the same change strings. Delete on a missing entry should fail in the same way it did before. For the authorization path, the test should check that the composed `UserData` and `userdata` query strings match, character for character, what was produced before for a fixed updater and creator id. A user who is not authorized should still get "Not Authorized".